In the cursor-selection override for connection tools, the local variable that holds a `ConnectionType` is named `connectionAction`. The name suggests a different kind of object and misleads anyone reading or maintaining the code. It should be named after what it actually holds.

This method runs when the user drags a connection. If there is no mouse-down hit shape and the cursor is not already `Cursors.No`, it hit-tests the diagram at the mouse position and takes the first entry from `GetConnectionTypes(hitShape, null)`. It then asks that entry, through `CanCreateConnection`, whether a connection can start there. If not, it returns `Cursors.No`. The local that holds this entry is declared as `ConnectionType` but named `connectionAction`. That name reads like a `ConnectionAction` and hides that it is the type object returned by `GetConnectionTypes`.

I am renaming it to `connectionType`, which matches both its declared type and its source, and I am changing nothing else. The misspelled `conextionWarning` could be fixed in the same pass, but I am keeping this strictly to the one variable. Behaviour is identical, and the name is local, so no other code depends on it. The only check needed is that the method still compiles and that cursor feedback during drags is unchanged, probably confirmed by hand rather than by a new test.